The test helper that builds a sample order makes callers configure the payment through several separate arguments (amount, date, extra fields), then stitches them together with JSON manipulation. It also converts the status string into the server's enum type. Tests should be able to hand over a complete payment object directly, and the order should carry its status as the plain string sent over the API.

Right now NewOrder accepts amount, paymentDate and a loose paymentFields object. It builds a JsonObject with a fixed paymentMethod of "card", serializes paymentFields, parses the result back into JSON nodes and deep-clones each field into the payment. That round trip is noisy and hides what the test really posts. A caller such as the period test has to spread one payment across three arguments. Taking a single optional payment object is simpler. When none is given, the payment defaults to amount 100 with method "card". The default paymentDate of "2026-12-01T10:00:00" goes away, so default orders no longer carry a payment date. I still need to check whether any test depends on that. The System.Text.Json.Nodes import goes too.

statusEnumObj currently goes through Enum.Parse against Entities.Enums.OrderStatusEnum. That ties the helper to server types and throws on unknown strings, whereas the API should accept the raw string. Passing the string straight through is probably equivalent on the wire, but I need to confirm the serializer binds the name.

The period-calculation caller changes to pass payment: new { amount, paymentDate = date, transactionCode = code, type }. Its tests should still post the same amounts, dates, codes and types. Other callers of NewOrder probably need a look for the removed parameters.